The account tests exercise only a narrow slice of the account layer. Each test shift contains one sale and one payment, and the month check accepts any matching row. Several behaviours have no coverage: the client tables written on load, matching a cancel to its sale, invoicing and un-invoicing of orders, payments, discounts and commissions, invoicing filters, payment more-info links, renaming and erasing personal more-info, stock-taking marks, signature certification, and what happens when the sale database is locked. These paths move money and personal data, so each should be pinned by a test. The month total should also include a day that was never validated.

Today `LoadShift` opens a cash state and adds two operations in a fixed loop: a sale when `i = 1`, a payment otherwise. It closes the desk and loads the state through `GA.LoadSCashStates`, asserting success and `NbCS = 1`. The operations carry no ticket number, client, price group or more-info. That is enough for the day-validation and sale-invoicing tests. It cannot reach client history, cancels, order invoicing, filters or personal-data handling, because the data those paths read is never written.

Rather than adding a separate builder per scenario, I want to grow `LoadShift` with optional parameters so existing callers stay unchanged. The first is a ticket number, defaulting to 1001, set as `NumFirstTicket`. The second is a `Cancel` switch, which replaces the sale, payment and order with a single `CancelTicket`. The third is a `Signed` switch. The last is a `ByRef NbCS` so callers can see how many sessions were loaded. I'll drive the loop from an array of `EOperation` kinds instead of the `If(i = 1, ...)` test, which lets a normal shift also carry an `AddPresale` order. Every operation gets price group "ADULT", a client company, and client "CL1" unless it is a cancel. The first operation of a normal shift gets three stored more-info lines: a badge (`CTNUM:B_77`), a permission (`UPID:P1`) and a name (`NAME:Smith`). When signed, I'll build a `SignCashState`, sign its data with `HashSign.Sign`, and update the state before disconnecting.

The awkward part is the locked-database case. If another holder has the sale database, the load should do nothing. So the helper can't unconditionally assert `Loaded` and `NbCS = 1`. I'll probe with `GSL.LockDatabase()`. If it succeeds, nobody else held the lock, so I release it and assert as before. Otherwise I skip the asserts and let the caller check `NbCS`. The helper still returns the session reference either way.

The new tests each pin one path. The load test checks one client sale row, one client payment row and one badge history row for badge 77 on CL1. It then loads a cancel of the same ticket on the next day and runs `UpdateSaleCancel`. It expects a `SaleCancel` row that links the cancel's session to the sale's session with `SaleInternalRef = 1`, and the three more-info lines copied onto the cancel. The invoicing test encodes three flags as a single number: order invoiced, sale discounted, order discounted. It expects 111 after invoicing, 0 after undoing, and 11 after the commission calls. It also checks that the payment invoice row exists. The filter test expects exactly one filter reading "DAY B_77 P1", with no next filter. It then links and unlinks a payment remark, renames Smith to Smyth, and erases the name to "XXXX". Stock taking should list the one session as not stored, and list nothing after it is marked.

The signed test expects `NbCertified = 1`. It then holds the lock itself, loads another shift, and expects `NbCS = 0` and no cash state found for that reference. It releases the lock in a `Finally` so a failure cannot poison later tests. One thing still needs a look: `GetNotStoredCSList` must return an empty collection rather than Nothing, or `Assert.Empty` will fail.

I'll also tighten the month test. Adding an unvalidated shift on 3/5 should make the March month row total 60, not 30. I'll assert exactly one such row, bounded by start date, instead of the loose `>= 1` on amount 30. The renamed test says what it now covers: validating a day twice, then a month that includes an unvalidated day.